The viewer's user filter is broken. Users with names of 20 characters or fewer are left out of the generated IN list entirely, and longer names get a separator even before the first entry. The filter should list every selected user, separated correctly. Separately, the reload timer should be cleaned up when the form is disposed.

The user filter clause starts as "\nOuser IN(". For each entry in ListOfUsers, it appends the separator from StringTable.GetString2(950910), probably a comma, and then the quoted name. Both steps are gated on user.Length > 20, which has nothing to do with list building. Short names vanish from the filter, and the first long name gets a leading separator right after the opening parenthesis. I want the separator to depend on position instead. If users does not yet end with "(", an entry is already present and a separator is needed. Every user is then appended unconditionally, keeping the Replace("'", "''") doubling. I'm checking the string's tail rather than adding a counter, which keeps the change local. Tests should pin down several things. Short and long names should both appear. There should be no separator before the first entry, exactly one between entries, and doubled quotes inside names.

tmrReLoad is created with new Timer(), so it belongs to no container and isn't disposed with the form. Its Tick handler could keep firing TmrReLoadTick after close. Passing components registers it for disposal. I need to confirm that components is already constructed when InitializeViewer runs.